GetAllIPAddress throws when it is given an empty NetworkInterface array. Asking for the addresses of zero interfaces should not crash. It should return an empty result. A null argument should keep its current meaning of all interfaces on the machine.

At the moment GetAllIPAddress sets interfaces only in two cases. A null networkInterfaces argument loads every interface on the machine, and a non-empty array is used as given. An empty array matches neither branch, so interfaces stays null. The later filtering and the address loop then dereference it and throw, and the doc comment even admits this. The cleanest fix is to collapse the condition into a plain else. Any non-null array, empty or not, is taken as the caller's explicit choice. Mapping empty to "all interfaces" would also avoid the crash, but it blurs the difference between "nothing" and "everything" that the caller is expressing.

With an empty array the operationalStatus filter and the loop should run over nothing and produce an empty IPAddress array. I still need to confirm that the result is built from a collection that starts empty. I'll also update the summary comment to say that an empty array yields an empty result. A test should pin down that an empty array returns an empty result without throwing, and that null still returns the machine's interfaces.